In the TestSpMikeCtrl test form, the DisableMouseCursorMovement checkbox is the only device-configuration checkbox that does not respond to state changes like the others. It should react to check-state changes consistently, so the tester can rely on it when toggling the mouse-cursor-movement setting.

The designer code wires _cbDisableMouseCursorMovement to DeviceConfigurationCheckBox_CheckStateChanged through the CheckedChanged event. The handler's name says it is meant for CheckStateChanged, and the other device-configuration checkboxes probably subscribe that way, though I still need to confirm that. With CheckedChanged, a transition into or out of the indeterminate state that leaves Checked unchanged never reaches the handler. That matters if the box is a three-state checkbox or if code sets CheckState directly. The rest of the block (Text, TextAlign, UseVisualStyleBackColor) doesn't need touching.

The fix is to subscribe the same handler to CheckStateChanged. I would rather not change the handler to match the event, because it is shared and takes a plain EventHandler either way. A test should toggle the box through every state and check that the handler runs for each change. It should also check that a normal click still fires the handler exactly once, not twice.